When a Wacky item file lists damageModifiers and every entry is dropped during import (for example a Water type that RecipeManager does not accept), the converted item output should not carry a resistances key at all. The item should then keep its own resistances, the same as when the list is empty. Today it can end up with them wiped or overwritten instead. A test should guard this.

In the importer's Resistances helper, a missing damageModifiers key gives null, and an empty list also gives null. The loop then builds result2, skipping unusable entries with a warning. If every entry is skipped, result2 ends up empty, and an empty list is what a delete produces: it removes every resistance. So a list like "- Water:Resistant", where Water is dropped, probably gets written as an empty resistances value that strips the item. The fix is to return null when result2 is empty after the loop, treating it like an empty list. The warnings already logged for each skipped entry are enough, and there is no "damageModifiers -> resistances" converted note. The same "all ignored means leave it alone" idea applies to upgradeCosts, where an empty costs map should return early.

For the test, I extend the existing Wacky sword fixture with "damageModifiers:\n- Water:Resistant" and assert that Wacky_Items.yaml does not contain "resistances". A plain string list is not a list of maps, so ChildList should not try to read it.